Two faults in the amplifier module need tests that hold them down. When two status replies arrive in one chunk, and the second is cut short and completes in the next chunk, every reply should still be read. And when a volume button is released and another is pressed within the half-second step, the first output's ramp should stop instead of carrying on.

The ramp handlers share one IN_VOLUME_RAMP flag and one failsafe counter for all 16 outputs and both directions. A press sets the flag to "true" and loops while it stays "true" and the counter is within VOLUME_RAMP_FAILSAFE_MAX, stepping every half second. A release sets the flag to "false". If a new press sets it back to "true" before the sleeping loop wakes, the old loop sees "true" and keeps stepping its own output. A per-output flag would not cover a release and re-press on the same output. Instead I count releases and have each push record the count when it starts. Its loop then also requires the count to be unchanged, so any release ends it. I update the down handler the same way as the up handler. The count is a ushort, but only equality matters, so wraparound is harmless. The test nudges output 4 up once, releases, holds OUTPUT_VOLUME_DOWN[6], and asserts that output 4's volume stays at released + 1 for over a second.

For the receive side, I still need to check how the buffer is split into replies. Probably only one reply per chunk is handled, or a partial tail is lost. The test sends a Volume reply for speaker 8 plus the first 10 characters of a Mute reply, then the rest. It expects OUTPUT_VOLUME[8] at 55 and OUTPUT_MUTE[8] high.